When I export a range from a Hikvision hard drive, the clip comes out short if the recording crosses from one drive file into the next. Only the first file holding the camera's recording is cut, so anything past its end is missing. For example, a two-minute export from 10:59 loses everything after 11:00 when the recorder went on in hiv00002.mp4. The export should cover the whole requested range, including every drive file the recording continues in. Otherwise users get incomplete evidence and nothing tells them so.

Right now the driver's ExportVideo asks FindFile for the first camera's recordings in the range, but it reads only the first HD_FILE_FindNextFile result and hands that one path to ExportClip. ExportClip opens the file in a using block, skips the header, and reads packets until Read returns zero, then stops. That is why the output ends at the end of the first file. The fix has two parts. The driver needs to loop over FindNextFile and collect the distinct file names in order. The protected ExportVideo needs to pass the extra paths through. I'll carry them on VideoExportData as a queue, NextSourceFilepaths, so the cutter can take them in turn.

In ExportClip, the simplest approach is to keep one parser session and one output stream, and only switch the input. A using block can't be reassigned, so I move inputStream out of it: it is declared before the try and disposed in finally. When Read returns zero and the queue isn't empty, I dispose the current stream and open the next file. I seek past MaxPacketBufferSizeMetaData, try ReadMetaDataHeader on that next file, and seek back if the header isn't there, the same fallback the first file probably uses. Then I continue the read loop. I don't restart the parser or write a new header, because the output has to stay a single clip. The time and camera filtering already applied per packet should cut the tail of the range in the later file.

Duplicate file names from several find results must not be cut twice, which is why the driver checks Contains before adding a path. A test adds a second recording file starting at 11:00, exports 10:59 to 11:01, and asserts that the clip read past the header and metadata holds 121 entries, covering both files.